A VISA write that the driver completes only partly comes out wrong. The loop in the string-write method resends the whole buffer from its start on every pass, so the bytes already sent go out again. A failed write also leaves SendEndEnable changed. Each pass should send only the bytes still pending, and the caller's END setting should come back whether the write succeeds or throws.

Right now the method encodes the string to ASCII and loops while cnt is above zero. Each pass calls VisaInterop.Write with the full cmdStr and its full length. indx and cnt are updated from txtSent, but indx is never used in the call. So after a partial write the next pass sends from byte zero again and asks for the whole length, not what remains. CheckStatus can throw in the middle of the loop, and then the final line that sets SendEndEnable back to beg never runs. The session stays in whatever END state was set earlier in the method.

I copy cmdStr from indx into a fresh array of cnt bytes and pass that with (uint)cnt. I do this because the interop signature takes a byte array with no offset. I wrap the loop in try/finally so SendEndEnable = beg always runs. The exception still propagates to the caller.

A test should give back a short txtSent count. It should check that the device receives the bytes exactly once, in order, and that SendEndEnable is back to its old value after a failed status.

If Write ever reports zero bytes sent without an error, this loop would spin forever. That case probably needs a look.